The SD card reader sizes its per-sequence arrays (MIFdata, _FrameCountInSequence, SDSequenceInfo) from R1_Cube6_numlin_shift. That constant has an unrelated meaning, so the number of sequences the reader can hold depends on a Cube6 line-shift value. These arrays should have a fixed capacity of 16 sequences.

In the initialization block, after allocating the sector buffer of _SDsectorlen bytes, the code creates MIFdata, _FrameCountInSequence and SDSequenceInfo with length R1_Cube6_numlin_shift. Between those allocations it zeroes the first entries of MIFdata and _FrameCountInSequence, sets _NumberOfSequences to 0 and sets CubeType to "unknown", and only then creates SDSequenceInfo. Judging by its name, R1_Cube6_numlin_shift is a line-shift parameter for the Cube6 format, not a count of sequences. Reusing it as the array length probably happened because the value looked suitable. The result is that sequence capacity silently follows an unrelated constant, and if that constant is small or changes, indexing by sequence breaks.

I will use an explicit length of 16 for all three arrays so they always stay the same size. I am not introducing a new named constant, to keep the change small. Whatever loop fills these arrays and increments _NumberOfSequences still needs checking against the 16-entry limit. A test should confirm that after construction all three arrays have length 16, that MIFdata[0] and _FrameCountInSequence[0] are zero, and that reading a card with several sequences stays in bounds.